The Query Database dialog's filter-to-SQL logic has no tests. To test it, the test database helper must be able to seed a realistic film set: each film's file record, its details (title, genres, year, score, keywords) and its actors. Seeded data has to match what a fetch writes, so that queries over several tables can be checked.

Today the helper's Scalar method takes only a raw SQL string and runs it with ExecuteScalar. It cannot bind values, so seeding rows would mean pasting titles and actor names into SQL text. Quoting would then break on names with apostrophes. I'll give Scalar a params object array and bind each value as @p0, @p1 and so on with AddWithValue. Existing callers that pass only a string keep working unchanged.

On top of that I'm adding AddFilm, which seeds a film the way a fetch leaves it. The file row goes in through the real Manager.newIDtableEntry with a filmBase, so the FilmIdentity shape stays whatever production writes. The TitleSecondaryData row gets a fixed 'kw' keyword. Each actor gets its own ActorHistory row. The new QueryDialogTests use it to seed three films with overlapping genres, years, scores and a shared actor. They pin down four behaviours: that no filter lists every film, AND versus OR joining of genres, that every chosen actor must be in the film, and year, score and title bounds.